In WriteNetworkChunks, a send that keeps failing with WouldBlock or TimedOut retries forever, so a stalled peer can keep the write loop spinning indefinitely. These failures should give up after a bounded number of attempts, the same way repeated zero-byte sends already do.

Right now the loop in WriteNetworkChunks handles a send that returns 0 by logging a warning and incrementing retryCount. Once ++retryCount exceeds 3 it returns false, so the fourth zero-byte send gives up. The SocketException handler is different. For WouldBlock and TimedOut it sleeps 10 ms and continues without touching retryCount, and the existing comment admits that a stalled peer can keep the loop spinning. That is the problem.

I could give timeouts their own counter. Sharing the existing retryCount with the same bound is simpler, and it means any mix of zero-byte sends and timeouts is capped at three retries, with the fourth failure returning false. I'll put the check before the sleep so the loop doesn't wait once more just to fail. Both comments need updating to describe the shared budget. Whether retryCount resets after a successful partial send isn't covered by the part I'm changing, so I should check that. Callers already handle the false return from the zero-byte path, but they probably should be checked to confirm they can cope with it coming from timeouts too. A test should pin two cases: a socket that always times out makes the method return false after the fourth failure rather than hanging, and a mix of zero-byte sends and timeouts hits the same limit.